In the count-by-where method of the Sage data layer, the local that holds the partial SQL is named `temp`. That hides its purpose. It should have a name that says it is the command text, so the query-building branches read clearly. Behaviour must stay exactly the same.

This method builds "SELECT COUNT(*) FROM " plus the table name of a fresh T and the alias " T", and stores it in a local called `temp`. It then sets `sageComm.CommandText` in one of three ways. With an empty where, the string is used as is. If the where starts with a comma, it is appended directly. Otherwise it is appended after one space. The name `temp` says nothing about the value, and the value is the base command text. I'll rename it `commandText` and touch nothing else. Related files are getting the same kind of readability cleanup. I'm keeping the three-way branch as it is, since it deliberately mirrors GetByWhere.

This is a pure local rename, so there are no new edge cases. The string concatenation is the same in every branch, including the comma case and the single-space case. Nothing outside the method can see the name. Existing tests, if any, should still pin the exact SQL for each kind of where input: empty, comma-led and plain. They should also confirm that the count comes back unchanged.